Resource calls in C_Client, and across the skill and server code, refer to resources by bare index numbers like 0, 3 and 4. Nobody can tell that 3 means flame or 0 means bread without checking the list, and a wrong number goes unnoticed. Every resource reference should name the resource it means.

In C_Client the flame drop passes 3 to C_pan_ZiYuan.changeZiYuan. Other cases pass 0 for the 300000 bread reward and 4 for the 30000 magic reward that comes with C_ShengQi.getAShengQi. The skill classes and C_Server do the same with C_Date.ZiYuans[n] and ziYuan comparisons. The mapping is spelled out in the Skill_FengShou name switch: 0 bread, 1 iron, 2 ice, 3 flame, 4 magic, 5 holy. I'll give each index a named member of a ZiYuanTypes enum and cast it to int at each call site. That keeps the int signature of changeZiYuan and the ZiYuans indexing as they are, rather than changing the API in every caller.

The members' values must equal the current indices exactly, or every reward and damage formula silently shifts. A test should check each member against its old number. It should also confirm that the 300000 reward still lands in ZiYuans[0] and the 30000 reward in ZiYuans[4].